When a cinematic or schedule walks a townsperson to a new spot, only her model moves. Her entity's recorded position stays where she started. Proximity targeting and talking then behave as if she never moved, and the nearby notice board wins instead. Townspeople should be found, targeted and talked to where they actually stand after walking.

Right now NPCStateMachine caches the entity, its ObjectComponent and the NPCActorController in OnEnabled and clears them in OnDisabled. Nothing ever writes the walked position back to the entity. PATHMOVE moves the model's transform, but the TransformComponent keeps its old Position. Whatever finds the nearest thing probably reads TransformComponent, so it still sees the townsperson at her spawn point. The player doesn't have this problem, because its entity position follows its model. I'll mirror that: cache TransformComponent with the others, clear it on disable, and copy Model.transform.position into it every LateUpdate. Running in LateUpdate means the copy happens after movement for the frame. I'll guard against a missing TransformComponent or a null Model, since the model may not be loaded yet. The alternative is pushing the position from inside the move state. That would miss any other way the model gets moved, so a per-frame sync is simpler.

The notice-board cinematic test should pin this down in three steps. After the cinematic ends, n0102's TransformComponent is at (1.5, 0, 2). The target remark then names 林若雪. Pressing the interact key opens her greeting rather than the board's.